When a player joins the lobby, the server only adds them to the queue. The client is never told what ping limits to enforce while it waits. Players with a poor connection can therefore stay queued and end up in matches. The joining client should receive the lobby's ping-monitoring settings so it can leave on its own when its ping stays too high.

Today the event-code 3 branch parses the JoinLobby payload and calls Lobby.AddPlayer, and nothing else. The client gets no configuration for monitoring its connection quality while queued. The thresholds already exist as LobbyParameters values: TimeToPingMonitoring, CapasityOfPingsLinkedList, MaxAveragePing and MaxCountOfExceeding. The misspelled "Capasity" name is unclear but probably shared with the message type, so I keep it as it is. Right after adding the player, I send a targeted event to that actor alone with BroadcastEvent, using a list containing only actor.ActorNr and event code 4. The payload is a PingMonitoringParameters message filled from those values. Sending it per actor, not to everyone, keeps other lobby members from getting duplicate configuration.

I need the GameSimulation.Core.Lobby using so the code can reach LobbyParameters. I still need to check that the client handles event code 4 with this message type, and that code 4 doesn't clash with other server events. The existing leave path (code 1, Lobby.TryLeave) probably serves as the client's exit once thresholds are exceeded. A test should confirm that a join sends exactly one code-4 event, only to the joining actor, and that it carries the four LobbyParameters values.